Two problems in the game procedure editor. Deleting a level's procedure leaves that level's game guide entry behind, even though a comment says the guide should be deleted with the level. Also, setup can attach duplicate ResourceManager and URLLoader components to the editor object. Both should be cleaned up so the editor's data and scene state stay consistent.

When a level is deleted, the code finds its OneLevelProcedure and calls ClearGameGuide on the procedure's firstStep. It then removes the procedure from levelProcedures and calls SaveData. The comment there says the level's gameguide must be deleted along with it, but the guide stored under deletePocedure.guideIndex is never removed, so it is orphaned in the saved data. I'll call the existing DeleteOneGameGuide with that index before the steps are cleared, while the procedure is still available. Whether DeleteOneGameGuide copes with an index that was never assigned still needs a look.

In the setup method, ResourceManager and URLLoader are added to the gameObject unconditionally. If this runs again on the same object, or the components are already present, duplicates appear. I'll add both only when GetComponent<ResourceManager> returns null. That assumes the two components always appear together, which is probably the case here. A test should confirm that deleting a level removes its guide entry, and that running setup a second time leaves a single instance of each component.